The escalation status values are named after fixed time windows (OnTime, OverdueWithin24, OverdueExceeds72 and so on), but escalation is really just a graded level. The statuses should use neutral level names so the names stay accurate if the thresholds change. The colours shown in the app must not change.

This converter switches on TicketEscalationStatus and returns a SolidColorBrush for each case. OnTime maps to #a0c4a0, ActionDateApproaching to #5a8ac7, OverdueWithin24 to #fbee5e, OverdueWithin72 to #eda04d and OverdueExceeds72 to #dc404f. The enum is being renamed to LevelOne through LevelFive, and NoEscalation becomes None. Every switch that uses the old names would stop compiling, so each case label has to be renamed. The order and the colours stay as they are. I keep a one-to-one rename, not numeric casts, so the mapping can still be read from the code.

A sibling converter returns plain Colors with the same hex values, and it needs the same relabeling. The public API extension that defaults a missing level needs it too. The unknown-status branch, with its mismatched Color result, stays as it is. Other users of the enum still need a look. A test should pin down that each level still yields its same brush colour.